The test helper that answers dialogs records the last message box's text, but for some dialogs that text comes back without the message itself. A test that opens a file which is not a calibration cannot check that the user is told it is "not compatible". The recorded text should include the dialog's own message strings so such tests can assert on them.

Right now AnswerDialog's watcher waits for the dialog, collects its controls with Controls(d), and builds Text by joining the Text of every Label it finds. Before it clicks the chosen button, it may also type a file name into the editable ComboBox. The message a box shows probably isn't held in a Label, since it may be kept in a field and drawn. Joining labels then misses it, and a refusal like "not compatible" never reaches Text. I'll build Text from the dialog type's non-public instance fields of type String instead, read with reflection through GetFields and GetValue. String.Join treats a null field as empty, so unset strings do no harm. The field order isn't guaranteed, but tests only check with Contains.

I'll keep using Controls(d) for the file-name ComboBox and the button, so only Text changes. The doc comment should say Text holds the last dialog's own strings. A test should open a non-calibration file, answer the boxes that follow, and assert that Text contains "not compatible".